The business logic for these tax declaration sheets is full of casts that do nothing, such as wrapping a variable that is already a `SheetView` in `(FarPoint.Win.Spread.SheetView)`, using `as SheetView` on sheets taken from `winFpSpread.Sheets`, or `(int)` on values that are already integers. They clutter already dense code, draw redundant-cast warnings from the IDE, and make readers wonder whether a real conversion is going on. I want these casts removed throughout the business layer while the behaviour of every sheet handler and validator stays exactly the same.

In this handler, the checkbox logic for rows 38 and 40 to 42, together with the N_44 block after it, calls `AnMucIII_IV_ND132` five times and `XoaDLIII_IV_ND132` once. Every call passes `(FarPoint.Win.Spread.SheetView)sv`. The same method indexes `sv.Cells[...]` directly, so `sv` is almost certainly declared as a `SheetView` already. If so, the cast is an identity conversion and the compiler drops it. It produces no runtime check and has no other effect, except that each long call line gets longer still.

The cause is just accumulated noise. It is probably copy-paste from a place where the value was typed as `object` or a base type. Other files show the same habit: `winFpSpread.Sheets[6] as SheetView` where the indexer already returns a `SheetView`, `ToKhaiInfo.SheetInfos[idxPL03_3a] as HTKKCMCSheetInfo`, `(SheetView)` around `winFpSpread.Sheets[10]` before `GeneralFunctions.GetObjectValue`, `(object)` around a cell's `Value`, and `(int)indexCell[0]` next to an uncast `indexCell[1]` in the same call. That last case suggests both elements already have the same integral type. The whole cleanup is one idea, so I am doing it across the business layer in one pass rather than file by file.

I considered adding a local `SheetView` variable once at the top and passing that, but `sv` already is that variable, so another name would only add noise. I also considered suppressing the IDE warning, but that keeps the misleading casts in the source, and the point is to make these call sites honest. Dropping the cast and passing `sv` directly is the smallest change. The full `FarPoint.Win.Spread` qualification also goes away with it.

The edge case I have to rule out is overload resolution. If `AnMucIII_IV_ND132` or `XoaDLIII_IV_ND132` has an overload taking a base or interface type, removing an upcast could make a different overload win. The same goes for `HTKKFile.SetNodeBackGroundPink`, `RemoveValidate`, `GetMessage`, and `ConvertHelpers.ConvertToBool`, where the `(object)` cast could have picked an `object` overload over a typed one. I still need to check each of these signatures before I drop a cast. The `as` removals also need a look. `as` gives null on a type mismatch, while a direct assignment does not compile on one. Since the indexers appear to return the target type already, no null path is lost. The existing `sheetPL3_3a == null` check still handles a missing entry in `SheetInfos`.

Beyond this file, every other file that uses the pattern gets the same treatment. That includes the validators for sheets 6, 7, 8 and 10, the PL03-3a check, and the tab-colour validators. I will leave the surrounding logic alone: the row offsets built on `soDongTable1`, the order of clearing and re-locking in the N_44 block, and the pink and yellow tab handling. A full build with no new errors, and no ambiguous-call or overload warnings, is the first gate.

For verification, the behaviour should not change, so tests should pin down outcomes rather than the cleanup. Ticking the row 38 or 40 to 42 options should still clear the other choices and rerun the section III/IV hiding logic. Changing the N_44 cell should still clear the dependent data before locks and formulas are rebuilt. The E_29, E_31 and E_32 rules on sheet 10 should still zero and lock the same cells. The validators should still colour the same cells and tabs pink or yellow. Comparing these results before and after the cleanup on a few sample declarations would confirm that nothing moved.